The public static method on MvcApplication that configures the Razor view engine is named as if it registered routes. Callers in several applications' Application_Start methods are misled about what it does. It should carry a name that says it sets up view engines, with behaviour unchanged.

SetDefaultRoute replaces every registered view engine with a single RazorViewEngine and sets its view location formats. Its doc comment says exactly that, but the name suggests routing. That is confusing, because Application_Start calls it right before AreaRegistration.RegisterAllAreas and RouteConfig.RegisterRoutes, which is where routes are actually registered. I'm renaming it to SetViewEngines rather than splitting it or moving the route logic. There is no route logic inside it, so a rename is all that's needed, and the body stays untouched.

Because the method is public static, other applications call it directly. The Global.asax-style Application_Start in Prop.Foundation.UI and the one in Prop.UI both invoke MvcApplication.SetDefaultRoute, and they need updating together or they won't compile. I should also search the rest of the solution for any other references, including reflection or string uses. No behaviour test is needed. A build that compiles every caller confirms the rename, and a quick view lookup check confirms that only .cshtml views still resolve.